Equipment that is deleted locally and edited in the community library never gets deleted from the community. This happens when I download and then upload. After that round trip the equipment and its inputs are still in the community database, so a deletion made here is lost and other users keep seeing equipment that should be gone. The sync should carry the local delete through to the community library, and a conflict should be kept only once.

Right now the library sync builds two conflict databases every time. One is GlobalEquipmentConflicts.db in the common data folder. The other sits beside the community database, named after it with "Conflicts" added. Both are passed to SynchronizeAll with ConflictDirective.RecordConflict, whatever the direction. With that directive, the delete-versus-edit case on download gets recorded as a conflict and is probably not resolved. The following upload then leaves the community row, with its inputs, in place. I want the directive that writes the conflict tables, WriteConflictTables, so the sync really deletes the row and the conflicting data is kept in the conflicts database.

Under that directive, a conflict belongs beside the library whose row gets deleted, which is the side the direction writes. So for Export I pass null for the local conflicts database, and for Import I pass null for the remote one. Other directions still get both. I believe no synced table needs both databases under WriteConflictTables, but I should still check how SynchronizeAll handles a null connection. A test should upload, delete an item locally, edit it in the community, then download and upload again. It should assert that the item is gone from the browse list and that no community inputs still reference its EquipmentGUID.